In the message format view, selecting a delivery format shows only its name and whether it is the default. There is no way to edit the channel-specific content of the format (for example, the message body the delivery channel's plug-in defines), so users cannot change what a notification actually sends from this view. The view should show the channel plug-in's own editor for the selected format. Edits made there must be kept when the format is saved. A failing plug-in should show an error instead of breaking the view.

Today MessageFormatViewModel wraps a DeliveryFormat and an IMessageFormatContext. Load reads the name and the explicit-default state. Save returns early when the model is read-only or has no context, and otherwise writes the name and default back through Context.DeliveryFormats. Nothing gives the view a way to host the plug-in's editor, so the format's channel-specific settings are out of reach. I want an Editor property that MessageView's editor area can bind to. It should be created lazily, the first time it is read, so formats that are never shown never pay for building a plug-in editor.

To build it, I take the PI system from the context when there is one, otherwise from the format. I then ask DeliveryChannelHelper for the editor factory for DeliveryChannelPluginId. If there is no factory, meaning the system has no configuration for that plug-in, Editor returns null and the view shows nothing. Editors come from plug-ins without a shared base type, so I reach Load and Save through a duck-typed IEditorAccessor, and I load it with the format and context. I assign _editor only after loading succeeds. Any exception, whether from the factory, the duck typing or the load, produces an ErrorFallbackEditor whose view model carries the exception. One edge case: in the null-factory path nothing is cached, so the lookup runs again on every read. That is cheap enough here.

In Save, the editor has to write its changes into the format before the name and default handling, and only if an accessor exists, which means only an editor that was actually shown. Because of the early return, a read-only model or one without a context never calls the accessor. Tests should check all of the following: a format that was never shown saves without touching any editor; edits in a shown editor reach the format; a throwing factory produces the fallback editor; and a missing plug-in configuration yields null.